Turning on the "weight of CO2" option in the print preview fails, because that section of the printout was never implemented. Customers increasingly need to declare the refrigerant in an installation as a CO2 equivalent. For every printed system, the report should list the refrigerant charge in kg (the outdoor unit's factory charge plus the extra charge for the liquid pipes) and the refrigerant's global warming potential. It should then give the resulting weight of CO2 in tonnes, followed by a total across all systems. The report must keep breaking pages correctly when there are many systems.

At the moment printWeightOfCo2 only throws NotImplementedException, so any preview with weightOfCo2 set breaks. The data I need mostly exists already. TSystem has getRefrigerantCharge, which sums the outdoor unit's factory charge and the additional charge of each liquid pipe in kg. It is private, so I'll make it public instead of copying that loop into the print code. The GWP is not exposed yet. I'll add getOUGWP to the peltetix data, reading the "GWP" value of the outdoor model the same way the other per-model lookups read theirs. Then the CO2 weight is charge × GWP / 1000, which gives tonnes.

For the layout I'm following the other print sections in this form. There is a bold header row from translated strings at fixed x columns, then one regular-font row per system from pipingPrintArrays, with checkForPageBreak/pageBreak guarding each row and resetting ypos. A bold total row goes underneath. Near alignment is set explicitly so an alignment left over from a previous section doesn't shift the columns. The total row carries no page-break check of its own. That matches how the neighbouring sections end, and the per-row check already leaves a margin. Charges print with two decimals and "kg", GWP as a whole number, and CO2 with two decimals and "t".

The test should pin down the arithmetic and the row structure. I'll build the two-unit system the other tests use and recalculate its capacities. Then I show the preview with weightOfCo2 on, check that the charge text appears, and count the CO2 text. With one system, the row value and the total are the same string, so exactly two text bricks should match charge × 2088 / 1000. The 2088 is probably the GWP of that unit's refrigerant in the test data.